The click handler in MousePick1 is hard to read. It spells out the full namespaces Boo.Lang.Runtime.RuntimeServices and UnityScript.Lang.UnityRuntimeServices, and it holds the new score in a variable just called `value`. I want it tidied to match the naming style used elsewhere, with no change in behaviour.

The handler reads the `score` property off the DifferenceMainScript1 component on the "MainScript" object through late-bound access. It subtracts one with InvokeBinaryOperator("op_Subtraction", …, 1), writes the result back with SetProperty, and then sets `gameObject.active` to false so each object counts only once. The logic is fine. The trouble is noise: the long namespace-qualified calls make the one-line expression hard to scan, and `value` says nothing about what it holds. I'm renaming it to `loweredScore` and using the short names RuntimeServices and UnityRuntimeServices, the way BallastTrigger already calls RuntimeServices.

The short names only resolve if the file has (or gets) using directives for Boo.Lang.Runtime and UnityScript.Lang, so I still need to check the file's top. I'm deliberately keeping both GameObject.Find lookups and the late binding. Caching the component or switching to a typed property would change behaviour, and that falls outside this cleanup. A test should pin down that one click lowers `score` by exactly one and deactivates the object.